The serialization method of this Aerohive exception casts most values to object before passing them to AddValue, while Status is passed directly. These casts add noise and make the method inconsistent. Please tidy this up so the serialized data stays exactly the same.

GetObjectData first calls the base method. It then adds Code, ApiMessage, MoreInfo and RawMessage, each cast to object, and adds Status without a cast. The casts look like noise, and they make Status seem like a special case when it is not. I want all five calls written the same way. This is a readability cleanup, and the serialized output should not change.

The one thing to check is overload resolution. If these properties are strings, only the object overload of AddValue applies, so the cast changes nothing. If Code is a numeric type, a typed overload is chosen instead. I expect that to record the same runtime type and value, but I should confirm it, and confirm that the deserializing constructor still reads each entry with matching types. A round-trip test should serialize an instance with every field populated, then one with null strings, and assert that all five values come back intact.